Enemy bosses misbehave after they die. A Guardian Stone killed in lava should stay in its death state and stop moving. A Tezcatlipoca that takes more damage while already dying should still count as one kill. The tests should hold both, so death handling cannot regress unnoticed.

Right now the lava test for the guardian checks three things a few steps after the death zone touches it: the state is DIE, enemyKills is 1, and one ExplosionRock clone is live. Then it asserts the guardian is no longer Known. Nothing checks what happens over the following frames. A guardian whose movement or AI keeps ticking after DIE could drift or switch state, and the test would still pass. So I record the position at death, run 100 more steps, and assert the state is still DIE and the position is unchanged. I compare the state and position as one tuple, in the same style as the rest of the file.

The Tezcatlipoca test makes one lethal ApplyDamage(100) call and checks DIE with one kill. The risky case is a second lethal hit that arrives while it is already dying. That could re-enter the death path and count enemyKills twice. I add a second ApplyDamage(100) before the assertion, which still expects a kill count of 1. The damage and death handling in the AI code probably need guards to match, and I still need to check that code.